The Inpos and Paygo bridge servers each carry their own copy of the same `--sunucu` named-pipe loop. That loop opens the pipe and returns 1 if another server for the same till already holds it. It writes the identity file, reads one JSON line per connection, writes one reply, reopens the pipe, and on exit releases the till and deletes the identity file. The two copies have started to drift. Fixing the pipe handling means touching both places. The pipe and lifecycle behaviour should live in one place, with each bridge keeping only its own command handling and logging, and the observable behaviour unchanged.

In the Inpos Sunucu, Calistir owns the whole server lifecycle. It tries to create a NamedPipeServerStream with a single instance and returns 1 on IOException. Then it writes the identity via SunucuKimligi.Yaz and loops. Each pass waits for a connection, reads one line as UTF-8 without a BOM, parses a Komut, writes a Sonuc as one JSON line, disposes the pipe and opens a fresh one unless the command was "dur". The finally block disposes the pipe, calls Birak and deletes KimlikYolu. The Paygo Sunucu has nearly the same loop. Its differences are logging lines, stopping also when sonuc.Yeniden is set, and releasing _kasa directly.

Only three things really vary between the two: how a line becomes a reply, whether to keep going, and what to release at the end. Paygo also has an "opened" log step. I am moving the pipe loop into an abstract base, KanalSunucusu. It has a Dinle(kanalAdi, kimlikYolu) method and a few hooks: Cevapla returns a (Cevap, Devam) pair, Kapat releases the till, and a virtual Acildi does nothing by default. A base class fits better than a helper that takes delegates. Each Sunucu already has instance state (_kasa, _ayar, _gunluk), and both need a cleanup step, so overriding methods reads more naturally than passing three lambdas. Calistir collapses to creating a new Sunucu and calling Dinle with Kanal and KimlikYolu.

For Inpos, Cevapla keeps the exact parsing. An empty or whitespace line, or a SerializationException, still gives a null komut, which Isle handles as before. devam is still komut?.Ad != "dur", and "dur" still replies "kesildi" with the same text. Kapat calls Birak. Inpos has no open-log step, so it does not override Acildi. The Utf8 field and the System.IO.Pipes import go away here because the base owns encoding and the pipe.

Some edge cases must keep their old order. Acildi and the identity write must happen only after the pipe opens, so a second instance still exits with 1 without touching the identity file. When the client drops mid-exchange, the IOException is swallowed and devam stays true, so the server keeps listening. Cevapla now runs inside that same try block, as the parsing did before. Kapat must run before File.Delete, as Birak did. Paygo needs the same move. Its Yeniden condition and its log lines belong in its own overrides.

A test should cover these points. The server should return 1 when the pipe is already held. It should answer one JSON line per connection and reopen for the next one. It should reply "kesildi" and exit 0 on "dur", with the identity file gone afterwards. An empty or malformed line should still get a reply, and the server should keep running after it.